Most entries under the Strumenti and Impostazioni menus of the main window do nothing when clicked. Users cannot reload articles, customers, suppliers, customer sites, customer articles and causali from the ERP, back up the database, translate a term, refresh article descriptions, recalculate ingredients or quantities of production lots, sync with MagoXP, or associate article names. They also cannot pick the label printer (office or warehouse) or set the residual-quantity alarm percentage. These settings must survive a restart, including under Mono. Picking a name while associating articles should open the names list in a fresh state each time.

The main form's click handlers stop at the one that closes the window. The menu items under Strumenti and Impostazioni are probably already on the designer surface, but nothing is wired to them. The commands they need already live in Generale: the delete/copy pairs for each ERP table, the linked-server probe, the description updates, and the lot recalculation routines. So most of the work is calling them in the right order on the right connection and reporting the result.

For the ERP load, the risky part is emptying a local table and then finding the linked server unreachable. I run cmdTestLinkServer first, before any delete. Then I run the pairs in an array where each cancella is immediately followed by its aggiorna. That way a failure midway leaves at most one table empty, not all of them. ProgBar.Maximum is the array length and each command steps it once. Cnn(0) is closed in Finally whatever happens. The backup uses parameters for both the database name and the target file. The file name adds a timestamp so repeated backups into the same folder don't collide. Cancelling the folder dialog simply returns.

Refreshing descriptions reads articles with cmdLeggiDescArticoli while running five update commands per row. A data reader keeps its connection busy, so the reader goes on Cnn(1) and the updates on Cnn(0). I don't hand-map parameters for each command. Each parameter takes the reader column with its own name minus the "@". The one exception is @CodiceArticolo, which takes ID. This only works if every parameter in those five commands has a matching column in the reader. That needs a look in Generale before I rely on it. If any name is missing, rs.Item throws and the user sees the error message. Both connections are closed in Finally.

aggiornaIngredienti and aggiornaQuantitaLottoOUT probably open and close Cnn(0)/Cnn(1) themselves. So I can't iterate a reader on those connections while calling them. Instead I load all production lots into a DataTable up front through cmdRptGiacenzaLottiOUT with a DataAdapter, which opens and closes the connection on its own. Then I loop over the rows. SyncMagoXP just delegates to Generale.

For the printer, stampaEtichetta sends to the warehouse only when LPTCorrente equals "LPTMagazzino". Any other value means the office. The checkmarks have to match that rule: Magazzino is checked on exact equality, Ufficio otherwise. One handler serves both items and picks the value by sender. Mono's application base never raises Shutdown, so SaveMySettingsOnExit alone would lose the choice. I call My.Settings.Save() right away, and do the same for the alarm percentage. The percentage prompt treats an empty answer as a cancel and rejects non-numeric input before converting.

Association of names needs a form listing the Nomi table that returns the Italian and Latin names as a Selezionato, with both values empty on cancel. In frmAssociaArticoli_Nomi, both search buttons reset frmArticoli before calling frmNomi.avvia(), which looks like the wrong instance. They should reset frmNomi, so each search opens a fresh list with a cleared filter. Tests should check several things. A failing probe must leave all local tables untouched. The progress bar should reach its maximum exactly at the end of the loop. The description parameters should map to the expected columns. The printer and percentage settings should persist after a restart under Mono. And canceling the names form should return two empty values.